The GUI drawing code for this control refers to the DirectX vector type through a file-local alias, `MsDxVector`, while the rest of the GUI uses `Vector3` directly. This inconsistency makes the code harder to read and maintain. Use the plain type name here too, with no change in behaviour.

Right now the file carries a using-alias, MsDxVector, for Microsoft.DirectX.Vector3. It uses it only in the Game.guiSprite.Draw call: it passes an empty center vector and a position built by adding _renderPosition to a new vector made from location divided by WidthScale and HeightScale. The alias adds a name readers have to decode. Since Microsoft.DirectX is already imported, Vector3 resolves without it, so I can drop the alias and write Vector3.Empty, Vector3.Add and new Vector3 directly. The arguments and arithmetic stay identical.

The one risk is ambiguity. If TTDotNet.Engine.ThreeDEngine or another imported namespace also defines a Vector3, the bare name won't compile. The alias may have been there to avoid exactly that, so I'll check that the build still resolves Vector3 to the DirectX type. No test should change. Rendering output is the same, so a build plus a quick visual check of the control is enough.